The BusinessLicense collection base classes, starting with EndorsementCollectionBase, refer to ComponentCollection by its bare name while also importing System.ComponentModel. That leaves the base type ambiguous, or dependent on whatever imports happen to be present. These classes should unambiguously derive from the Welririx business-layer component types, so they build reliably and mean what they intend.

Today EndorsementCollectionBase imports System.ComponentModel alongside the Welririx.Core namespaces and derives from a bare ComponentCollection. Which ComponentCollection that resolves to depends on the set of using directives in scope. System.ComponentModel defines a ComponentCollection type of its own, so the name is ambiguous with it or can bind to it. The intended base is the Welririx business collection, probably the one whose IComponentCollection the IEndorsementCollectionBase interface extends. The same pattern repeats across the sibling collection and component base classes in this namespace.

I could keep the using and add an alias, but the simplest and most explicit fix is two steps. First, drop the System.ComponentModel import, since nothing here needs it. Second, fully qualify the base as Welririx.Core.Business.ComponentCollection. The rest of the class body should still compile after that. Any attribute or type that came from System.ComponentModel would now fail, so that needs a check. I apply the same treatment to the other generated collection and component bases. The test is simply that the project builds and EndorsementCollectionBase is assignable to the Welririx ComponentCollection and IComponentCollection.